When Atlas is started with a bmo://edit/ID link on the command line, the Dashboard opens on its online tab but never learns which activity was asked for. The wanted outcome is that the linked activity is requested for download. Links that carry only an activity id should resolve to the account signed in on this machine.

Today OnOnlineRequest ignores its url. It shows the Dashboard and calls ExternalHandleInitialOnlineActivity(false) without waiting, but nothing tells the app manager which activity or account the link names, so there is nothing to download. The fix is to pull the numbers out of the link and pass them to _appMngr.FireBmoEditActivityRequestEvent before the Dashboard opens. Links come in two forms: the bare bmo://edit/ID, and the longer BmoEditActivityRequest-[version]-[user id]-[activity id]. Splitting on both '/' and '-' and keeping only the parts that parse as long covers both. The last number is the activity and the one before it is the user; with a single number I fall back to _appMngr.GetBmoUserID(). If no number parses I fire nothing, but the Dashboard still opens.

I avoid any fixed-position parsing, because the version field makes positions shift. On the Dashboard side, the first load and the mode switch to online both have to call HandleInitialOnlineActivity after LoadDisplay, so the request is acted on whether the tab starts now or is already running. A test should sign in, open the program with bmo://edit/ plus an id, and wait for the activities label. It should then assert that DownloadActivityID is that id, that DownloadActivityUserID is the signed-in account's, and that Dashboard.isLocal is false.